The branch sales report and the branch sale-wise list both show a "Fetching data. Please wait..." progress message, but no data is ever fetched from the linked POS. The reports come up empty or stale. Each should load its data from the server for the selected offices and filters.

Both report paths wrap their work in a wait-message callback. In the branch sales report, the callback builds a case-insensitive dictionary keyed by calendar day, but nothing fills dtBranchSalesData first. In the sale-wise list, the callback body is empty, so dtBranchSalesList is never assigned. The fix is to make the server call inside each callback. The branch sales report calls CClientContext.Current.LinkedPOS.GetRetailSalesOrdersByOfficeId, and the sale-wise list calls GetBranchSaleWiseData. Both take offices and filtersList, with null as the last argument. Placing the call inside the callback, rather than before it, keeps the progress message on screen while the request runs.

For the first report, the fetch has to come before the grouping code so the dictionary has rows to work through. I should probably check that later code handles a null or empty result table, and that the null third argument is valid for these LinkedPOS methods. A test should confirm that each report uses the selected offices and filters, and that the day grouping and report caption still come out right when no rows come back.